Scanning a FAT volume does not reliably reach files inside folders when the root directory is at its limits. Two cases matter: a FAT32 volume whose single root cluster is completely filled, so its FAT entry holds the end marker, and a large FAT16 volume whose root region is bigger than usual (1024 entries). In both, every file should be listed, a file in a subfolder should get a path ending in its folder and name, and its contents should read back intact.

The FAT16 reader reads the root directory region with a fixed length of 0x4000 bytes, which is 512 entries. mkfs.fat on an 1100 MiB FAT16 volume picks 32 KiB clusters and a 1024-entry root, so the read length has to come from the boot sector's MaximumRootEntries times 0x20. The entry loop also decides that the directory has ended by checking the byte at index after it has already been advanced by 0x0B, which is the attribute byte rather than the first name byte. An entry with no attribute bits would end the scan early, so the check belongs at index - 0x0B. I am updating the shared helpers to clear the attribute bits on ROOT.TXT and on a file in the deleted folder, so the existing scenarios exercise that case. The folder and file path building for nested entries is also rebuilt from the parent's FolderPath and the path sequence, replacing the partition label and letter prefix.

For FAT32, 14 files plus DIR1 and the volume label make exactly 16 entries of 32 bytes, which fills the one 512-byte root cluster. Its FAT entry holds 0x0FFFFFF8, and I still need to check that the cluster-chain walk treats that value as the end of the chain and still descends into DIR1.

The new theory runs both configurations. It checks that the scan succeeds and that the listed names are exactly the 14 root files plus DEEP.BIN. It also checks that DEEP.BIN's FolderPath ends with \DIR1\DEEP.BIN, and that its 70000 random bytes read back unchanged, so the file spans several clusters.